Holding Escape on the main menu keeps firing the back action on every frame, so the app is sent to the background over and over instead of once per press. One press should move the app back exactly once, and a later fresh press should work again. Tests should also cover reopening the dialog panel after closing it.

The escape handler's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So callbacks.Invoke() runs every frame of a hold, and MoveAppToBack calls moveTaskToBack repeatedly. Switching to Input.GetKeyDown makes it fire only on the frame the press starts. I'm choosing that over adding my own "already handled" flag or a cooldown, because Unity already tracks edge state. While I'm in MoveAppToBack, I'll wrap the AndroidJavaClass and AndroidJavaObject in using blocks so the Java references get disposed.

The existing Job11 test only checks that the move was logged at least once, so it can't catch the repeat. I'll count the log lines for the moveTaskToBack call instead. Keeping Escape held across three frames must give a count of 1. After one idle Step, a new press must raise it to 2. Because GetKeyDown needs a Step to take effect, the example script runner's "key escape" command needs a Host.Step() after Host.Key. Separately, I'll extend the dialog test: Close, then TeamInfo, then check that dialogs is fully visible, blocks raycasts and is interactable.